The record-prep step that writes hourly records for the PM methods (parameter codes EP and PM) is wired to the wrong data prep. It loads its keys and arrays from the PM concentration data prep and walks hours by the PM concentration value array. It should follow the PM MATS data prep, whose mg/scm array is what these records report. As it stands, the hours visited and where the walk stops can disagree with the data these records are meant to carry. The step should line up with the PM MATS data, so that a full quarterly emissions run writes a correct file.

Right now `CreateRecords_OneUSP` builds a `DataPrep.DataPrep_PMConc.ReportKeysAndDPAs` and calls `Setup` with `KDStep.Step4_RecordPrep`. The hour walk is then driven entirely by `rkd.dpaPMconcValue`. That array supplies the first timestamp, the `IndexForTimestamp` jump to each method's begin hour, the `Count` bound in the While test, `TimestampForIndex` after each step, and the final `index >= Count` check that does `Exit For` once the arrays run out. Methods come from a SortedList in begin-hour order. The index only moves forward, so where methods overlap, the earlier method claims the shared hours.

The records are for the MATS PM methods, so the data they stand on is the PM MATS prep. I think the `DataPrep_PMMATS.ReportKeysAndDPAs` class is the one to use, and its mg/scm array, `dpaPMmgscm`, is the one the hourly loop should index. Keeping the PMConc keys means the timestamps and counts come from a different array than the values being reported. If the two preps cover different hours, records land on the wrong hours or the loop stops early. The PMMATS class takes a short-step enum, so the record-prep stage becomes `KDShortStep.Step2_RecordPrep` and no longer `KDStep.Step4_RecordPrep`. I need to confirm that its `Setup` has the same argument order (mp, usp, firstDateInQuarter, reportHourlyData, step) and still exposes `dpaUnitTime`, because the early return on `IsAnyValueNonZero` depends on it.

One option is to keep the PMConc object and read the mg/scm values from the dictionary some other way. I prefer to swap the whole `rkd` over. Then the keys, the unit-time array and the walking array all come from one prep and can't drift apart. The loop is otherwise fine, so I only rename every `dpaPMconcValue` reference to `dpaPMmgscm`. That keeps the forward-only, first-method-wins behaviour as it is. The edge cases stay the same as well. When `index` reaches `Count`, the trailing `TimestampForIndex` result is never used, because the While test checks the index first. The later methods are then skipped by `Exit For`. A method whose begin hour is already passed simply carries on from the current index.

Separately, `HourlyOperatingData` has become ambiguous here, probably because another type with that name is now reachable from this namespace or from its imports. I qualify it as `XmlEmissions.HourlyOperatingData` in both `CreateRecords` signatures and in the local `hod`. The sibling record-prep classes take the same `hodRecords` list, so they need the same qualification. One of them also needs an explicit `CType` of MODC to `MODCCodeType`. I still need to check the caller that passes `hodRecords` in.

A test should run a quarter end to end in the generator's step order against a fixture plant, then read the emissions file it writes. For a unit with a PM or EP method, it should assert that hourly records appear exactly for the operating hours inside each method's begin and end range. Where two methods overlap, each hour should appear once, under the earlier method. It should also assert that every step before record prep reports success.